The TV capture window's close button shows the wrong picture. It loads the generic Close.png from the TVR skin folder, and it should show the exit icon from that folder. The title-bar controls need to match the rest of the skin, and users should see clearly that the button exits.

The window's init code sets the title-bar images from InitWindow.UIFolder plus the TVR subfolder. imTop gets Down.png, imMin gets Min.png, imMax gets Max.png, and imClose gets Close.png. All of these are absolute URIs inside a try block with a catch on Exception. The close button is the one that needs a different asset: the exit artwork. The smallest correct fix is to point imClose at Exit.png and leave the other three images as they are. I considered renaming the file in the skin folder instead. I'm not doing that, because other windows may still load Close.png, and that needs checking before anything is renamed.

I also need to make sure Exit.png really ships in every UI folder that has a TVR subfolder. If it's missing, the BitmapImage load will probably throw, and the catch block will handle it. I haven't checked what that handler does. A test should pin down that imClose.Source resolves to Exit.png under the TVR folder.

A related settings tweak, making isShowSnapshot default to true, is going in alongside this. It is independent of the icon.